Several routines in this cryptographic helper code misbehave. Filling zero bytes with fresh random bytes can break or misuse data on a second batch. Verifying a signature with a certificate key always uses ECDSA, even for keys that need EdDSA. Checking a key size against a fixed-size range can throw instead of answering. Buffered transforms hold back the wrong bytes when the input does not start at offset zero. Each should give the correct result.

In the zero-filling loop, each batch allocates a new `extra` array of `zeroCount * 3` bytes and fills it from `generator`. But `extraPosition` carries over from the previous batch, so the second batch starts reading partway into, or past, a fresh array it should use from the start. `position` must keep carrying over, because filled slots should not be scanned again. So I reset only `extraPosition` to 0 per batch and reword the comment to say that just `position` persists. A test should force more than one batch and check that every zero gets replaced without an index error.

In signature verification, the `CertificateKey` branch always asks `CreateAsymmetricAlgorithm` for "ECDSA". I cast the key once and choose "EdDSA" when `certificateKey.a()` returns true. The name is unclear, but it probably marks an Edwards-curve key. I still need to confirm that `CngEcdsa` really is what comes back for "EdDSA", because the cast depends on it.

For key sizes, a `KeySizes` entry with a skip size of 0 describes a fixed size, and the modulo then divides by zero. I treat a zero skip as a match once the size is within the min/max bounds. I keep the check inside the existing bounds test rather than special-casing min equal to max.

In the pending-block logic, `Array.Copy` reads the tail at `available - pendingLength` and ignores `offset`. So when `offset` is nonzero it holds back the wrong bytes. Adding `offset` fixes that. A test should feed a buffer with a nonzero offset and compare the output against unbuffered processing.